The script-engine interpreter classes, and related display-attribute classes, use a runtime namespace named `pritatix` for their base class, exceptions, collections and string building. Their `toString` metadata records the return type as `bali.lang.String`. Neither name matches the `java` namespace that the IKVM runtime provides. The other metadata in the same files already uses Java names, for example `Ljava/util/Map<...>` in `Signature`. As a result, these classes do not line up with the runtime they are built against. Everything should refer to the `java` namespace consistently, so that base classes, thrown exceptions and method signatures resolve against the real runtime.

Right now `EcsTemporaryRegister` imports `pritatix` and extends `pritatix.lang.Object`. Its getter and setter throw `pritatix.lang.IllegalAccessError` built with `pritatix.lang.StringBuilder`, wrapped in `pritatix.lang.Throwable.__unmap`. Its value-assignment path throws `pritatix.lang.IllegalArgumentException` when given an `IEcsVariable`. Its `ToString` override carries `NameSig("toString", "()Lbali.lang.String;")`. The sibling classes follow the same pattern: `EcsVariable`, `EcsFactory` with its `pritatix.util.Map`/`HashMap` and `pritatix.lang.Class` parameters, and `Extend`. The `pritatix` and `bali` prefixes are unclear names. They don't match the `java` runtime namespace, and they don't match the `Signature` strings already in these files, which say `java/util/Map` and `java/lang/Class`.

The fix is a straight namespace substitution: `pritatix` becomes `java` in the using directive, base classes, exception types, collections and `Class` references, and the `NameSig` return type for `toString` becomes `java.lang.String`. I'm not changing behavior. The exception types, messages, and the conditions that raise them stay the same. An alternative would be a `using pritatix = java;` alias, or keeping a shim namespace. That would leave the odd names in the source and still not fix the `bali` string inside the attribute, so writing the real names directly is cleaner and keeps the attributes honest.

I need to catch every occurrence across all affected files, not just this one. A single leftover `pritatix` reference would fail to compile once the old namespace is gone, and a leftover `bali` in a `NameSig` string would compile silently but describe the wrong signature. So after editing I'll search the project for both strings. I also want to check whether any other `NameSig` attributes use a mixed form like `Ljava.lang.String;` versus `Ljava/lang/String;`. For now I'm only replacing the prefix, and I'll keep the dotted form the existing attributes use rather than guessing at a format change.

Tests should pin down a few things. `EcsTemporaryRegister`, `EcsVariable` and `EcsFactory` should be instances of `java.lang.Object`. Setting a register value to an `IEcsVariable` should raise `java.lang.IllegalArgumentException` with the assertion message. Getting an undefined register should raise `java.lang.IllegalAccessError`. `EcsFactory.addImport` should still treat re-importing the same class as a no-op and reject a different class under the same simple name.